On Android, an XLabel with FontStyle set to StrikethroughText loses its other paint flags, such as antialiasing, because the strikethrough setting replaces them. Also, once the strikethrough is applied, changing FontStyle away from StrikethroughText at runtime leaves the line drawn. Strikethrough should be added or removed cleanly without disturbing the label's other paint settings.

In the Android XLabel renderer, both the element-changed path and OnElementPropertyChanged assign PaintFlags.StrikeThruText directly to Control.Paint.Flags. That assignment wipes every other flag the TextView's paint already carries, probably including antialiasing, so struck-through text may render rougher than normal labels. In the property-changed branch there is also no path that clears the flag. Once a label has been struck through, switching its FontStyle to something else keeps the line.

I'll OR the flag in instead of assigning it, so existing flags survive, in both places. In the property-changed handler I'll add an else branch that masks the flag out with &= ~PaintFlags.StrikeThruText, which removes only the strikethrough bit. The initial setup path only needs the OR, since a fresh control has no stale strikethrough to clear. A test should check that the other paint flags are unchanged after enabling strikethrough. It should also check that toggling FontStyle off removes the strikethrough bit and leaves the rest alone.